When a splatter or surface effect lands on a wall facing world forward or back, and the random facing happens to point almost along the surface normal, the backup facing also collapses to nearly nothing. The effect then gets a degenerate rotation. It should always get a valid facing that lies along the surface.

Right now I project a random unit vector onto the surface plane. If the result is too short, meaning its sqrMagnitude is under 0.01, I fall back to projecting Vector3.forward onto the plane. That fallback only helps when the normal is not itself close to world forward. On a wall whose normal is near plus or minus z, forward also projects to almost zero. So Quaternion.LookRotation ends up with a near-zero or badly conditioned forward, and the splatter rotation comes out wrong.

I'll keep world forward as the fallback in general, so floors and ceilings still orient the way they do now. When the absolute value of normal.z is above 0.9, I'll use world up instead. Always using up would just move the failure to floors, whose normal is up. With that threshold, whichever reference I pick stays well out of line with the normal, so the projection never collapses.

The spawn code for the big barnacle in the other file has the same fallback and needs the same change. A test should pass normals of (0,0,1) and (0,0,-1) with a random direction forced parallel to the normal. It should assert that the tangent is non-zero and perpendicular to the normal.